Across the Sabar2 tests, every test repeats the same long Program.Service.Upload call and the same create-DownloadController-then-Download sequence. Each one builds its own BackgroundWorker. This makes the tests noisy and easy to let drift apart. The upload-then-fetch-result steps should live in one shared place.

In this test, each batch uploads protocol.Document by calling Program.Service.Upload with eight arguments. Those are two false flags, the sending type, the version, ProtocolFactory.Parameters and a fresh BackgroundWorker with WorkerReportsProgress set. The test then builds a DownloadController whose JobId comes from JobQueueTests.Done(description)["id"], and calls Download with another worker. That whole block is copied across several test files, and JobQueueTests already has a private Upload wrapper doing the same thing. So I'll make JobQueueTests the owner. It gets an internal Upload(protocol, description) and an internal Download(description) that waits via Done and returns the downloaded controller.

Here the call sites shrink to two lines, and the System.ComponentModel using goes away because BackgroundWorker is no longer referenced in this file. The other Sabar2 tests and JobQueueTests' own cancel/download test switch to the helpers too. Behaviour shouldn't change: the same arguments and the same Done wait. So the existing assertions on ProtocolType and the order report counts are what should keep passing.